Snapshots keep a cached thumbnail field, but nothing hands callers a thumbnail at the size they need. Views that show snapshot previews need a square-fitting scaled image that is reused rather than rebuilt every time, and can be forced to refresh.

Right now the snapshot class holds a private _thumbnail and a Bitmap, and ResetThumbnailAndBitmap clears them, but there is no accessor that produces or returns a thumbnail. I want one method that takes a target size and a regenerate flag. It returns null when there is no Bitmap. Otherwise it reuses the cached image unless the caller asks to regenerate, nothing is cached yet, or the cached image's larger side differs from the requested size. In any of those cases it rebuilds the image with SectionUtilities.ResizeImage, fitting it into a size-by-size square with aspect preserved. I compare the larger side rather than checking both sides against the size because a non-square bitmap scaled to fit has only its longer side equal to the size.

Reset keeps clearing the cache through the existing method. Callers that show previews still need to be switched to this method, and a new PassFail view kind appears alongside it in another file, probably as a consumer. A test should pin down four things: null without a bitmap, the same instance returned on a repeated call at the same size, a new image after a size change or when regenerate is set, and aspect preserved within the square.